In two loops, PopulationNodeDataController names a local variable `gameObject`, which hides the MonoBehaviour's own `gameObject` property. That invites compiler warnings and confusion about which object gets deactivated. The locals should get names that say what they hold, with no change in behaviour.

Both loops in PopulationNodeDataController walk over `m_populationNodes`. Each one takes the node's `gameObject` into a local that is also called `gameObject` and passes it to `GameObjectUtils.SetActiveRecursively` with false. Since the class derives from MonoBehaviour, that local hides the inherited `gameObject` property inside the loop body. Anyone reading quickly could think the controller is switching itself off, and the compiler or an IDE will probably flag the hiding. I'll rename the local to `nodeObject` in both loops. I could drop the local and pass `m_populationNodes[i].gameObject` directly, but a named local reads more clearly.

Nothing else changes: the same objects are deactivated recursively in the same order, and the loop bounds stay the same. I'm cleaning up misleading local names elsewhere in the same pass. In ReinforcementMode, `escorteePrefab` and `civilianGO` become soldier names, and other files probably need a look too. No new test is needed beyond checking that everything builds and that nodes still end up inactive.